The post-processing operator always creates its scratch project at a fixed path on drive D, so it fails on machines that have no D drive or cannot write there. It also looks up the coordinate-transform parameter database only when the layer path uses backslashes. Both should work on any machine and with either separator.

The PostProcessOperator constructor calls `_project.Create` on a hard-coded path on drive D. On a machine without that drive, or where writing to it is not allowed, creating the scratch project fails before any layer is processed. The project is only scratch space, so the user's temp directory is the natural place for it. I'll build the path with `Path.Combine(Path.GetTempPath(), "Temp.emp")`. The sibling KML `CreateFile` has the same kind of fixed path, a malformed "D;\\test.emp", and needs the same fix.

`GetTransParams` finds the layer's folder with `LastIndexOf('\\')`. A path that uses forward slashes returns -1, and the lookup for CoordTransforParameter.db next to the layer never runs. Searching for both separators with `LastIndexOfAny` covers mixed input. I keep the appended `\CoordTransforParameter.db` as it is. A test should construct the operator without a D drive and pass in a forward-slash layer path.